The project-directory helper in TypeProperties always ends its result with a backslash. Under Mono on Linux or macOS this yields a path like "/home/x/proj\", which is not a valid folder. It should end with the platform's own folder separator, keeping Windows results unchanged.

Right now the function, probably ProjectDirectory, takes the location and uses a case-insensitive regex to strip a trailing run of \Bin, \Debug or \Release segments plus one trailing backslash. It then appends a literal "\". On Windows that gives "C:\Proj\". On a Unix runtime, the appended backslash is just a character in the file name, so anything built on the result points to the wrong place. The fix is to append IO.Path.DirectorySeparatorChar. That is still "\" on Windows, so behaviour there is the same, and it is "/" elsewhere. I will also reword the comment so the example is clearly Windows-specific.

The regex itself still only recognises backslash-separated segments. On Unix it will probably not strip bin or debug folders, and that probably needs its own look. A test should pin down that, for the test assembly's location, the result is its directory name followed by DirectorySeparatorChar, on both platforms.